The code uses the demo build's GameState value, `DataManager.GameState.Demo`. It is being renamed `PressDemo` so the name matches the press-demo build it stands for. Every check on that state has to follow the rename so the demo behaviour stays the same. The code also still imports the `ENUMS` namespace.

In `MainMenuCommonState`, the gameflow text is shown according to the config unlock mode for the Full, Dlc1, Dlc2 and DlcAll states. For the demo state it is hidden and unlock mode is forced on. That branch tests `DataManager.GameState.Demo`. Because the enum value is being renamed to `PressDemo`, this comparison stops compiling, so it has to name the new value. What the branch does stays exactly as it is. Other files compare against the same value and need the same edit: an options-availability check in `Behaviours.ASMenuStates`, and the idle-time reset and next-environment loading in `Game`. I should search the project for any remaining `GameState.Demo` uses.

The file also has `using ENUMS;`. The enums it used are probably no longer in that namespace, so the directive is dead and would probably fail to compile. I'll drop it, as the sibling menu-state files do. A test should confirm that a `PressDemo` build still hides the gameflow text and sets unlock mode to true.